Entering or leaving a battle should always go through the private-password matchmaking path, not open casual matchmaking. Also, a market item bought with diamonds currently vanishes from the market afterwards; it should stay available so players can buy it again.

EnterOrLeaveBattle resets SharedState before a match. It sets BattleStartType to Normal and MultiplayerGameType to Casual, and it forces UsePrivatePassword to false, so every battle begins as public matchmaking. I want that flag set to true and the other two assignments left as they are. I still need to check where UsePrivatePassword is read. That code probably expects a password value to exist, so an empty password would matter there. A test should confirm that after the call the flag is true while the start type and game type are unchanged.

In the diamond purchase path, the code logs the event with the negative CostDiamonds and calls SellForDiamonds. It then sets Available to false, which removes the item. I will assign true there instead of just dropping the assignment. SellForDiamonds might change Available itself, and an explicit value keeps the result clear. The gold price computation with IsIncludedInStartBonus comes after this and stays the same. A test should check that buying deducts diamonds and leaves Available true, so the item can be bought a second time.